Guests can pay for a waiting-list place through the Pasargad gateway, but nothing checks what the waiting-list callback does when a payment does not go through. If the callback gets an order number that does not exist, or a transaction the bank reports as failed, the guest should see the right message. The waiting-list entry and its payment record must also stay unconfirmed, so an unpaid place is never treated as paid.

I'm adding a scenario to the existing WebForms site tests. It builds a fresh school and student, puts the student on the waiting list under WaitID 31, gives the school a SchoolGetways row for gateway 7, and inserts an EPayments order pointing at that WaitList key. Then it logs in as a guest through btnGuest on Default.aspx with the school chosen, and calls PasargadCallBackWait.aspx twice. The first call uses an order number offset by 100000, which should match no EPayments row, and expects lblMessage to read "اطلاعات این سفارش ناقص می باشد". The second uses the real order with tref=none, which probably fails the transaction check, and expects "تراکنش انجام نشد".

What matters most is the state afterwards, not only the messages. A friendly message could still hide a row that was flipped to confirmed. So the test reads WaitList.ConfirmPayment for WaitID 31 in that school and EPayments.Confirmed for the order, and expects both to be false. Covering both failure paths in one test shows that neither the unknown-order branch nor the failed-transaction branch touches those flags. I use the Value helper with SCOPE_IDENTITY for the ids, as the other tests do, and scope the WaitList lookup by SchoolID so rows from other tests can't interfere. I still need to check that the confirmation columns default to false on insert, because the test relies on that.